The wild-feature move animation splits a flat cell index into reel and line using arithmetic cluttered with widening casts to long, and similar casts appear wherever the codebase does this split. That noise hides a simple row-major calculation and suggests a type mismatch that should not be there. The split should read as plain integer arithmetic on the reel count and still pick the same start and target cells.

Right now, both the start cell (initPos) and each target cell (pos) are split by casting ReelCount to long, taking the remainder for the reel and the quotient for the line, and then narrowing the result back to int. The same pattern appears across the providers in other forms: long? casts on nullable positions, UInt32 casts, and an (int) around reel + 1. These casts were probably needed to get mixed signed and unsigned operands to compile. Once ReelCount and the positions are plain signed integers, they only add noise. I am removing them everywhere at once rather than piecemeal, so no provider is left with a different variant of the split.

I keep the outer (int) cast, because initPos and pos may be nullable or wider types, and GetStopedEntities takes int reel and line arguments. For non-negative indices, remainder and division give the same results with or without the widening, so I expect no change in behaviour. A null position would still fail at the cast just as it does today. A test should check that, with 5 reels, index 12 still maps to reel 2, line 2, and that the animation looks up the same start and target entities.